CheckListBoxView refers to the NorneNorBase types through an unclear alias, if1, so its base class, constructor parameter and factory method are hard to read. The other page views name these types directly. This view should match them, with the same behaviour.

Right now CheckListBoxView brings in TalnoVo.Smart.NorneNorBase under the alias if1. Every base type is written with that prefix: CustomPageView, INavigationData, BaseSmartViewModel and ApplicationManagerSingleton. The name carries no meaning. The other page views get the same namespace through a plain using directive. SettingsPageView is also dropping its ControllController alias for ApplicationManagerSingleton. So this file is the odd one out, and that is the only problem here.

My fix is to replace the alias with an ordinary using directive and drop the prefixes. I could give the alias a clearer name, but that would still differ from the sibling views for no gain. Unqualified names are only safe if nothing in the CustomControls namespace, or in its other usings, already defines a type with one of those names. That still needs a look, and a clean compile will settle it. Behaviour does not change: the constructor still calls InitializeComponent and then CreateAndBindPageViewModel. CreatePageViewModel still ignores its id and additional data and builds a CheckListBoxViewModel from ApplicationManagerSingleton.Current. No new test is needed beyond the existing build and page-navigation checks.